The template constructors cast `progreesFrm` to `ProgressFrm2` before passing it to `GetSysDic`, even though the parameter is already declared as `ProgressFrm2`. The cast is noise that suggests a conversion is happening. Calls across the template classes should pass the progress form as it is.

In BizForgeNavigationFormTemplate, both constructors take `ProgressFrm2 progreesFrm` and hand it to `CaltaVio.FactorySystemDictionary.GetSysDic`. One constructor calls the four-argument overload. The other also forwards `ProjectInfo` and `executorSettingsData`. Each call wraps the argument in `(ProgressFrm2)`. The static type already matches, so that cast is an identity conversion. It compiles to nothing, it cannot throw, and a null still passes through. Dropping it leaves the argument type unchanged, so overload resolution should still pick the same `GetSysDic` overloads. I'm keeping the call shape and only dropping the cast, and I'm not touching the constructor signatures.

The same pattern appears in many sibling templates. Some spell the cast `(ProgressForms.ProgressFrm2)` and some carry comments calling it a no-op, so I'll clean them all in one pass. I'll also trim those comments so none of them still describe a cast that is gone. There is no behaviour to pin down with a test. The check is that everything builds and that each template still produces the same `SysDic` it did before.